The NAV data-export form always posts to a fixed gateway host, so it can't be pointed at a local or test gateway. It also pops up the raw reply in a message box, and it keeps running after closing itself when loading the years fails.

The export builds its request URL from a hard-coded gateway host plus the "/gateway/nav/?" path and the joined args. I want the base URL to be configurable so the export can run against a local gateway. Settings will expose NavGatewayURL, read from SZAMLAZO_NAV_GATEWAY_URL. When that is null, I fall back to the existing host, so current installs behave the same. A value with a trailing slash would produce a double slash before "gateway". That is probably acceptable, but it is worth noting.

The MessageBox.Show(answer) call looks like leftover debugging. It dumps the whole delimited reply before parsing, so it goes. Separately, when DB.Interface.getYears fails, the form calls Close() but then falls through into filtering years, so it needs a return.

A test should cover two cases. With the variable unset, the request goes to the old host. With it set, the request goes to the given base plus the same path and args. It should also check that a getYears failure stops further setup.